Characters that slide in from the left in the story UI don't animate over a steady second. Because the elapsed time keeps accumulating from an old reference point, the motion speeds up and snaps into place early. The slide-in should progress linearly and take about one second to finish.

In AnimatedCharacter's update, mTime grows by Time.realtimeSinceStartup minus mPrevVal on each frame until mIsFinished. The offset is then Mathf.Lerp(1, 0, mTime) times mCharacterRect.width. mPrevVal is never refreshed inside that loop. So each frame adds the whole time since the old reference point, not the time since the last frame. mTime grows roughly quadratically, and the character reaches its place well before a second has passed. The fix is to store the current realtimeSinceStartup in mPrevVal after each accumulation, so each step adds only one frame's delta. I keep realtimeSinceStartup rather than switching to Time.deltaTime, because the class already works in real time, probably so it still runs when the game is paused.

To pin this down I'll add a story test that loads the Lara character prefab, gives it a parent, waits a frame and calls startAnimation. Lara is 280 wide and ends with her right edge at 320. After half a second her xMax should be within rounding of 320 minus 140. After a full second it should be exactly 320, which also checks the snap-to-zero branch when the value drops below 0.1.